The page tests give the signed-in user a hard-coded "sub" claim of "auth0|" plus the email. That can disagree with the subject the test server actually issues, so pages that look users up by subject see a different user than the token does. The test identity should match what the server hands out.

Both sign-in helpers in ServerPageTest call Auth.SetClaims with a "sub" of "auth0|" + email. The first one gets its access token from Server.AccessTokenFor(email). The second builds a principal from the server's id token through RolesClaimsPrincipalFactory, and then still stamps on the hand-made sub. If the server's subject scheme differs, or changes, the component's identity drifts from the one in its token. Pages that key on the signed-in user then break. The Setup test now opens with an empty UserData for exactly that reason: the page only knows the signed-in user.

For the id-token path I'll use user.FindFirst("sub") straight from the principal the factory produced, so the claim is the one that was issued. For the access-token path I'll ask SignIn.Sub(email) for the subject. That helper probably still needs adding or checking so the format lives in one place. I'm also moving SetClaims after SetRoles. That ordering probably matters because the bUnit auth context appends roles as claims. It's worth confirming that the factory always emits "sub", because the null-forgiving operator would otherwise hide a missing claim. A test should pin down that the Setup page finds the signed-in user with no email supplied.